The helper that checks whether a command was sent lives in the system-setup test class. Yet node-monitor and firmware-update tests call it through that class as well. It is a shared test utility and belongs with the common test support, so tests do not depend on an unrelated fixture.

Today `SystemSetupTests.Sent` pads each logged command with a run of " 00" and checks whether it starts with the expected bytes. The padding is needed because the log drops trailing zeros. Several other fixtures reach into `SystemSetupTests` just to use it. These include the node monitor tests with mute, sleep and channel buttons, and the FOTA tests with their file transfer and restart. Coupling those fixtures to the system-setup class is awkward, and it breaks if that class is ever reorganised.

I'll move the helper to `UnitPlay`, which probably already holds shared test support. Then every caller, including the one in this file's antenna LED test, calls `UnitPlay.Sent`. The matching logic should stay exactly as it is: prefix match after zero padding. That way the existing expectations, such as "04 01 FF 00" and the longer FOTA byte strings, keep passing unchanged. The point is that the tests still pass and that no call site is left pointing at the old location.